The token class in the dictation-result code keeps two private flags, one for whether the token is still original data and one for whether it is whitespace. Their names carry an unclear "_Renamed_Field" suffix that adds noise and hides what they mean. Please give them plain, readable names. Nothing about how tokens behave should change; this is purely to make the class easier to read and maintain.

Today the class declares isOriginalData_Renamed_Field, which starts true, and isWhiteSpace_Renamed_Field, which starts false. The constructor clears the first and sets the second when the word is non-empty but trims to nothing. Two read-only property getters return these fields, and setDirtyBit sets the original-data flag to false. The suffix says nothing about meaning, so I'll drop it and use isOriginalData and isWhiteSpace, which match the field's role and the surrounding naming style. The fields are private, so every use sits in this class: the declaration, the whitespace check, the two getters and setDirtyBit. No other file should need to change.

Before renaming, I need to check that the class has no member, such as a property, already named exactly isOriginalData or isWhiteSpace. A same-name member would clash, and a getter returning the field could end up calling itself. C# is case-sensitive, so a property such as IsOriginalData would not clash, but the property names still need a look. The initial values and logic stay exactly the same. A test should confirm that a whitespace-only word reports whitespace and not original data, that a normal word reports original data, and that setDirtyBit clears the original-data flag.